The call lobby view models still refer to the lobby-state enumeration by its old upper-case member names (ALONE, ORGANIZER, HOST_OVERAGE, HOST_OVERAGE_ORG_SHARING and so on). Those names no longer line up with the current ECAPICallLobby definition, so this code falls out of step with the rest of the call layer. The view models need to use the current member names while keeping exactly the same behaviour. That means the same states show the waiting view, the description, and the "end other meetings" option, and that option stays disabled in the same single state.

In this file, ConferenceWait is true for eight lobby states: alone, waiting for the organiser, locked, host overage, org overage, user overage, the host-overage-while-recouping state, and not-in-spotlight. ShowDescription covers the three overage-related states: host, recouping and org. ShowEndOthers covers the two host-overage states. EnableEndOthers is false only in the recouping state. The logic is fine. The only problem is that every comparison uses the old member names.

I map each old member onto its current counterpart. ALONE becomes CallLobbyWait and ORGANIZER becomes CallLobbyWaitOrganiser. LOCKED becomes CallLobbyLocked. HOST_OVERAGE becomes CallLobbyOverageHost, OVERAGE becomes CallLobbyOverageOrg and USER_OVERAGE becomes CallLobbyOverageUser. HOST_OVERAGE_ORG_SHARING becomes CallLobbyRecoupingHostLicence. NOT_IN_SPOTLIGHT is the least obvious: I am treating CallLobbyFull as its replacement in ConferenceWait, and that pairing deserves a second look against the enum's documentation. I am renaming rather than adding a translation layer or aliases because the enum is the shared contract. A second mapping would just be another place for the two to drift. The conditions keep their structure and the state sets do not grow or shrink. In particular, the presenter-wait state is still not part of ConferenceWait here, as before.

The same renaming has to happen in the sibling view model that builds the title and description keys. There, PRESENTER becomes CallLobbyWaitPresenter and the HostOverage and RecoupingLicence properties change too. Its default branch compares against a CallRole member that also changes, from SELF_SPOTLIGHT_HIDDEN_IN_FSGRID to Attendee. That is a meaningful change in which participants get the not-in-spotlight text, so I should confirm it is intended. Other users of these enums probably need the same update and still need a look. A test should go through every lobby state and pin ConferenceWait, ShowDescription, ShowEndOthers and EnableEndOthers to the results the old states gave. It should check especially that EnableEndOthers is false only for the recouping state and that ShowEndOthers is true only for the two host-overage states.